The background loops that ping connected pads and watch user activity swallow every exception silently. When one user entry throws, for example during a send to a stale connection, the rest of that round is skipped for every later user, and nothing is logged, so missed pings and missed timeout checks cannot be diagnosed. Each user should be handled on their own, so that one failure does not stop the others. Every failure should be written to the debug log. Also, startup should no longer open the ping gate by itself.

Today `SendPingToPad` and `UserStatusMonitor` each run an endless loop. Each pass walks `ClassRoom.UserCached` by index, and the whole body sits inside one `try` with an empty `catch { }` before the `Thread.Sleep` based on `SendPingPeriodicallySecond`. So if `JServer.SendTo` throws for one online user, or the `LastActiveTime` handling throws for one user, the loop drops straight to the catch. Every user after that index is skipped until the next period, and the exception leaves no trace. The index walk over a shared cached list could also go wrong if the list changes mid-pass, and that too is hidden today.

I'll wrap each iteration in its own try/catch. A failure for one user then logs through `Logger.Instance.Debug` with a tag naming the routine (`UsersStatusActivity::SendPingToPad` or `UsersStatusActivity::UserStatusMonitor`) and the loop moves on to the next user. I'll keep the outer try as well, but it will log instead of swallowing. That covers failures outside the per-user body, such as reading `UserCached` itself. Both loops must keep sleeping and keep running after any error, so that a bad pass never kills the background task. Moving the try inside the `for` and dropping the outer catch would lose that protection, so I keep both. I log at debug level to match the existing ping logging.

In the start routine I also stop calling `_sendPingToPadLock.Set()` right after launching `SendPingToPad`. Probably the gate is meant to be released elsewhere, for example when there is someone to ping. I still need to check that `Set` happens somewhere, or pinging may never begin. A test should put a user whose send throws ahead of a healthy user, and check that the healthy user is still pinged or timed out in the same pass and that the error is logged.